One test in the EngineHost test class needs to go. It starts the real engine host, waits up to 30 seconds on a machine-wide named event, and then checks that cancelling the host stops it. It is slow and depends on the environment, so it does not belong beside the fast queue tests. Remove it so the suite stays quick and deterministic.

The test TheHostListensOnItsPipeSetsItsRunningEventAndStopsWhenCancelled calls MELRERO.EngineHost.EngineHost.RunAsync with a fresh Guid. It opens a named EventWaitHandle prefixed "MELRERO.EngineHost_Running_" and waits up to 30 seconds for the host to signal it. Then it cancels, expects an OperationCanceledException, and checks that the event is reset. Named kernel events and pipes behave differently across platforms and under restricted test runners, and a 30-second wait can hang a run. This makes it an integration check, not a unit test like the queue tests around it.

I could weaken the timeout or skip it conditionally, but that would still leave a host-launching test in this class. Deleting it is cleaner. The queue tests above stay as they are. Any coverage of the host's startup and cancellation behaviour probably belongs in a separate integration suite, and that still needs a look. I should also check whether the using directives this test relied on, such as System.Threading.Tasks, are still needed.